In the two Steam achievement checks, "Listening Kawaii Music" and "Tour Complete", the loop flag is named `wait`. The name suggests delaying something, but the flag really means every level up to `numeroFases` is completed. That makes the unlock logic misleading to read. Give it a name that says what it tracks, and leave behaviour unchanged.

Both methods set a boolean to true and walk the first `numeroFases` entries of `KawaiiAutoSave.Instance.kawaiiSaveFile.levels`. If any entry is not `completed`, they clear the flag and break. The achievement unlocks only if the flag is still true. The flag is called `wait`, which reads as "hold off". Its real meaning is the opposite: all the checked levels are done. I'm renaming it to `allCompleted` in both methods so the final `if` reads as the condition it tests.

This is a pure rename. The loop bounds, the early break, the guard above each loop and the achievement strings "Listening Kawaii Music" and "Tour Complete" all stay as they are. The local is declared in each method separately, so nothing outside these two methods needs touching. I could pull the duplicated loop into a shared helper, but that is a bigger change than this clarity fix. I'm leaving the existing comments about duplication and ignored extra entries in place, since they still apply.